This file spells out full namespaces at every use, which makes it noisy and inconsistent with the rest of the mod. The field declarations use System.Collections.Generic.HashSet even though that namespace is already imported, and every Il2Cpp array local carries the long Il2CppInterop.Runtime.InteropTypes.Arrays prefix. I want these to read as plain HashSet and Il2CppArrayBase, matching the tidy-up in the other AskaTeleportation files. Behaviour must not change, so the readability gain comes with no risk to the injection and storage logic.

Right now the file already has `using System.Collections.Generic;`, yet three static fields still write their type in full: `_loggedFailures`, `_refileFailed` and `_injected`. Each is declared and constructed as `System.Collections.Generic.HashSet<...>`. Five methods do the same with Il2Cpp arrays: `KeepMenuStorageOnly`, the `Resources.FindObjectsOfTypeAll` lookup, `FindStorage`, the generic `GetComponents<T>` helper, and the holder teardown. Each declares its local as `Il2CppInterop.Runtime.InteropTypes.Arrays.Il2CppArrayBase<...>`. That prefix pushes several lines well past a comfortable width and buries the part a reader cares about, which is the element type.

Nothing is broken. The need is consistency and legibility. The same pass in other files shortens `UnityEngine.Transform` and `UnityEngine.Time.time` where `UnityEngine` is in scope and drops a pointless `$` from a string with no interpolation, so this file should follow suit.

One option is to leave the locals fully qualified and switch them to `var`. I'd rather keep explicit types. The code immediately does `storages != null ? storages.Length : 0` and indexes by position, so seeing that the value is an Il2Cpp array wrapper, not a managed array or a `List`, helps when reading the null and length guards. That leaves importing `Il2CppInterop.Runtime.InteropTypes.Arrays` once at the top and using the short name everywhere. For the HashSets nothing new is needed, since the generic collections namespace is already imported.

The edge case I care about is name resolution. Il2Cpp projects often also have `Il2CppSystem.Collections.Generic.HashSet`, and if some import in this file brought that namespace in, a bare `HashSet` would be ambiguous or, worse, bind to the wrong type. The visible imports are System, System.Collections.Generic, BepInEx.Logging and SSSGame namespaces, but I still need to check the rest of the using block to confirm no Il2CppSystem collections namespace is imported. I also need to make sure the new arrays import doesn't introduce a clashing short name with anything from SSSGame or UnityEngine. The `HashSet<nint>` in `_injected` keys on native pointers, and its element type stays exactly the same. Only the spelling of the container type changes.

No other code in this file has to move. Every call site keeps the same component lookups, the same `true` include-inactive argument to `GetComponentsInChildren`, and the same loops. I'll scan the parts of the file I'm not editing for any remaining fully qualified `Il2CppArrayBase` or `System.Collections.Generic` references so the file ends up uniform. Elsewhere the sibling cleanups handle their own files. One of them also corrects a doc comment so `LastTravelledTo` is described as an `AttunedOrder` rather than a `UniqueId`. That is a separate documentation fix and does not touch this file.

As for verification, this is a compile-time-only change, so the main check is that the project builds with no ambiguity errors and the compiled types of these fields and locals are unchanged. A quick in-game smoke test is still worthwhile: inject the interaction on an arch, open its storage menu, and tear the holder down. That exercises `KeepMenuStorageOnly`, `FindStorage` and the `_injected` cleanup and confirms that failure logging through `_loggedFailures` behaves as before.